A firmware update can report its end more than once, or not at all when it should. After a failure it keeps writing to the unit. If the unit refuses a write with an unexpected status, the same section is resent forever. An erase that succeeds on the last allowed retry is still reported as failed. A successful update raises a second end event as well. The wanted behaviour: every update ends exactly once, with the right outcome and message, and nothing is written after that end. This matters because callers rely on that single final event.

Today OnUpdateEnded can fire any number of times per update. The final "Success!" path calls it with true, but a successful run already ends elsewhere with "Firmware successfully updated to version …". Failures inside WriteSectors raise the end event too. Yet the caller ignores the C28 application result and carries on to stop the core and write the last M3 section. That last WriteFlash result is discarded as well. So a failed update can be followed by more writes and even a later success. The write loop's switch only handles ErrorOK, ErrorTimeout and ErrorChecksum. Any other status leaves sectionNum unchanged and resends the section with no limit.

The erase retry blocks decide failure with eraseTryCount >= 5 rather than from the last status. When the last permitted attempt succeeds, the counter has probably still reached the limit. The sector is then reported as "Could not properly erase the FLASH." even though the erase worked. I want the check to be stat != Updater.ErrorOK, so the outcome follows what the unit actually answered.

I could chase every call site and make sure each path ends exactly once. I will do that where the code plainly continues after a failure: return false when WriteSectors fails for the C28 app, and end with the "Error encountered while finishing writing Flash memory…" message when the final M3 write is refused. I will also turn the trailing "Success!" into a plain progress event with a null success. As a backstop, an _ended flag in OnUpdateEnded drops any second end, so a path I miss cannot produce a duplicate. For unlisted write statuses, I will fold them into the timeout and checksum branch with a default label. They then share the timeoutTryCount > 5 limit instead of looping forever. Adding a separate counter would only duplicate that logic. Separately, the checksum packet computes its start and size from neighbouring indices of sector - 'A'. For the first sector that looks one index below the table. I will take the start and size from the same helpers GetCheckSumPacket uses, in words.

One edge case is the flag itself: it has to belong to the updater instance, so each new Updater starts fresh. Another is the Ethernet link release inside OnUpdateEnded. It should still happen on the first end, and the guard sits before it.

The tests should pin this down. In the full-update test, exactly one event carries a non-null Success. The erase test becomes a theory driven from the "Erasing FLASH sector M3:E" announcements after the sector restarts. With erases refused forever, the run must end false with the erase message. When only the first five are refused, it must end true with the version message. Either way there is a single end event and it is the last event. A new theory refuses writes from "Writing FLASH sector C28:" onward, expecting "Lost communications with the device.". Refusing from "Releasing C28 FLASH pump" onward should give the finishing-write message. In both cases the last event must be a failure, showing nothing runs after the end.